The networking code that sends paddle positions and player stats has picked up clutter that makes it harder to read. Throwaway locals exist only to hold a cast before reading `.Paddle`. One of them is named `paddle` even though it holds a `NetworkPlayer`, and the actual paddle sits in `_paddle`. The stats writers wrap every element of an `Int32[]` in a redundant `(Int32)` cast. I want this tidied so the intent is obvious at a glance. The bytes on the wire must stay exactly the same, including the deliberate swapped order of the first two pairs of stats fields.

Right now the client's paddle-send path sets `m_LastSendDelayStarted` to `Shared.mGameTime.TotalGameTime`. It then reads `networkSession.LocalGamers[0].Tag` as a `NetworkPlayer` into a local `v` and pulls `v.Paddle` into a second local. The host path does the same thing with `networkSession.Host.Tag`, but worse. The `NetworkPlayer` lands in a variable called `paddle`, and the real `Paddle` ends up in `_paddle`. That `_paddle` is then used for the `m_position_cartesian` versus `m_position_cartesian_lastSent` comparison, for the lastSent update, and for the write. Anyone reading that block has to stop and work out which "paddle" is which.

The fix is to collapse each pair into one declaration: a `Paddle paddle` taken straight from `(… .Tag as NetworkPlayer).Paddle`. On the host side, the five later uses of `_paddle` then become `paddle`. I'm keeping the `as` cast rather than switching to a direct cast or a null-checked pattern. A direct cast would throw `InvalidCastException` where today a mismatched tag gives a `NullReferenceException` on `.Paddle`, and a null check would add a new branch. Keeping `as` and dereferencing immediately fails in the same place and the same way as now. This is meant to be purely cosmetic, so I don't want to change the failure mode. Whether `Tag` can actually be null or a different type at these points is a separate question that probably deserves a look on its own.

In both the `PlayerStats_SendClientStatsToServer` and `PlayerStats_SendServerStatsToClient` cases, the array is already cast to `Int32[]`. So each `array[i]` is already an `Int32`, and the `(Int32)` wrapper is a no-op. Dropping it leaves overload resolution on the writer's `Write(Int32)` unchanged, so each element still goes out as four bytes. The one thing I must not touch is the index order. The comment says the first `Int32` on the wire is `array[1]`, and both cases write 1, 0, 3, 2, and then 4 through 9 in order. The receiving side presumably reads in that swapped order to turn the sender's view into the receiver's. Reordering here would silently scramble stats, so the indices stay exactly as they are.

Other casts in the file are not redundant and stay in place. `(Int16)message.m_args[0]` unboxes an object, and `(Int16)NetworkMessage.MessageType.PaddlePosition` and `(Int16)(0x0F)` pick the 16-bit overload. Removing either kind would change behaviour or fail to compile. The same care applies to the matching cleanups in the other files. There, casts like `(float)` on an expression that is already float and `(int)(151)` on a literal are removed, and one-shot locals and `ref` locals are inlined. Each edit should preserve the evaluated value and type.

Edge cases are few. The inlined expressions are evaluated at the same points as before. The lastSent assignment still happens before `SendData`, so a dropped unreliable packet still isn't resent until the position moves again. The client path still restarts the send delay before reading the paddle.

For verification, a test should capture the bytes written for each stats message from a known ten-element array. It should assert that the exact sequence is elements 1, 0, 3, 2, 4, 5, 6, 7, 8, 9, each as a four-byte integer. A second check should confirm that a host paddle-position packet is a 16-bit message type, the position, and a 16-bit `0x0F`. It should also confirm that nothing is sent when the position equals the last-sent value.